Picking up a coin only works when its value is exactly 2. A coin set to any other value gives no message, no sound and no pick-up, so designers cannot place coins of other values. Also, when a coin is set not to attach its effects to itself, touching it plays only the sound: no effect spawns, the "ingot taken" flag is never raised and the coin never disappears. Every coin should be collected once, whatever its value, and attachToMe should only decide whether the sound and effect follow the coin.

Right now the trigger handler for "Bolajuego" requires both RePuntos == 2 and !UnaSolaVez before it does anything. The message it posts is already built from RePuntos generically, so the hard-coded 2 looks like a leftover that silently drops every other coin value. I drop that comparison and keep only the UnaSolaVez check. That flag still has to be set before the coroutine yields, because the coin stays in the scene for Destruyemeen seconds and the ball can touch it again in that time.

The second problem is the nesting under attachToMe. Destroying the sound, spawning EfectoLingoteoro, setting OnLingoteoro, waiting and destroying Lingoteoro all sit inside the attachToMe block, and that block contains a second, redundant attachToMe test. With the flag off, the spawned sound is never destroyed and the coin lives forever. I flatten this so attachToMe guards only the two parenting assignments, and everything else runs unconditionally. I also rewrite the old comment, which described the coupling as intended. I could have forced attachToMe to true or deleted the option, but parenting is a legitimate choice, so I keep it and narrow its meaning.

VidaExtra, Trozo_Mapa, Movimiento_Objecto2 and Obvivel_Blue_Sound share the same nested pattern, and they get the same flattening, with updated summaries for VidaExtra, Trozo_Mapa and Obvivel_Blue_Sound. A test should place a coin with a value other than 2 and check that it posts the message once, spawns the sound and effect, sets OnLingoteoro and destroys Lingoteoro after Destruyemeen. The test should also cover attachToMe false, expecting the same outcome with the sound and effect left unparented, and it should check that a second touch during the wait does nothing.